The attitude indicator control's drawing code is hard to read and maintain. Several locals are assigned and never used, some casts do nothing, and the points of the lower-horizon polygon have names that do not match the corners they describe. The stationary body and turn indicator points are built through a temporary that is reassigned over and over. The designer default for the control width is a bare number instead of the limit the control already defines. I want this tidied so the code says what it does, with the rendered output and designer behaviour unchanged.

The geometry and layer-building methods work, but they are noisy. In the stationary body section every point after `point_c1` is built by assigning `point_c`, then copying it into `point_c2`, `point_c3` and so on. The turn indicator triangle repeats the same two-step pattern. In the tick-mark loop, `tick_deg` only copies `degree` before `rotation` is computed. In the diamond branch, `sin` is computed from `deg_2_rad(degree)` and never read. None of this changes the output. It only makes the reader trace values that go nowhere.

The lower-horizon polygon has the worst naming. The four points are `lower_ul`, `lower_right`, `lower_left` and `clip_ul`. Going by their coordinates, they are really top-left, top-right, bottom-right and bottom-left. `lower_left` in particular sits at `lower_right.X`, so it is on the right. I'll rename them `top_left`, `top_right`, `bottom_right` and `bottom_left`, with each coordinate written in terms of the renamed neighbours. They must go into `pitch_points` in the same order as now, so `FillPolygon` draws exactly the same shape. I am not touching the `outer_ring_radius / 2` and `outer_ring_diameter` extents here; that would be a behaviour change, not a cleanup.

The two casts are redundant. `(float)ControlWidth / 20.0f` and `-(float)bitmap.Width / 2.0f` both divide by a float literal, so the integer operand is promoted anyway. Dropping the cast gives the same float. In the rotate routine the negation now applies to the int before promotion. That yields the same value for any real bitmap width.

The `[DefaultValue(500)]` on the width property repeats a number the class already names. I'll point it at `MAXIMUM_CONTROL_WIDTH`. An attribute argument must be a compile-time constant, so that identifier has to be a `const`, and I still need to confirm it equals 500. If it does not, the designer's bold/reset behaviour for the width would shift, and the attribute would disagree with whatever the constructor assigns.

Other things need a look too. Once the temporary assignments go, `point_c` may be left declared but unused in the stationary-points method, or elsewhere. An unused local should go rather than leave a compiler warning. `point_c1` through `point_c10` are still assigned directly, so their declarations stay. `point_c11` through `point_c14` stay as locals declared at their assignment. I'll also check that nothing later reads `tick_deg`, `sin` or the old polygon names. Since they are method locals, the compiler will catch any leftover use.

Since this is meant to be behaviour-neutral, a test should render the control at a few sizes and pitch/roll values before and after, and compare the bitmaps pixel for pixel. That covers the horizon polygon, the stationary body, the turn indicator triangle and the tick marks. A small reflection test can assert that the width property's `DefaultValueAttribute` equals the constant and the value the constructor sets. That pins the designer default down.